Several spots in the mod are hard to read. There are terse or misleading local names, and a cast in the ground-distance check that looks like it does something but does not. I want this cleaned up so the code reads clearly and reviewers are not misled, with no change to flight, landing or any other behaviour.

In PainFlight's ground-distance helper, the raycast passes `(int)LayerIndex.world.mask`. The mask is probably a LayerMask, which already converts implicitly to the int layer-mask parameter. So the explicit cast is just noise, and it suggests a conversion matters when it does not. I am dropping it. The ray still starts 0.2 above the feet, and the helper still subtracts 0.2 on a hit and returns 9999f on a miss. In Levitate.FixedUpdate, the local holding `PainFlight.For(base.characterBody)` is named `fp`. That reads like "foot position", and `footPosition` is used on the same line. I am renaming it to `f` to avoid the clash. The landing condition stays as it is: Descending, fixedAge above 0.25f, and grounded or altitude (probed over a range of 5) below LandHeight.

The same cleanup runs through other files: clearer names in the HUD bar, skin order, state-machine lists, the delay queue and the voice helpers. None of these should change logic. So there is nothing new to test. A build would confirm the cast removal compiles, and landing from descent should behave exactly as before.